The migration report pages lean on a preview-area singleton, MetricCollection in the Priviews view-model namespace, only to base64-encode the JSON payloads they send through MetricsData. That couples the pages to preview code they otherwise do not need. The pages should send the same metric events ("USBBackupSpeed", "FailedUSBMigrationReport", "MigrationSuccessRate") with equivalent base64 payloads, but without depending on that namespace. Then the preview code can be reworked or dropped without breaking metric reporting.

Right now this page imports DataMigration.ViewModel.Priviews for a single purpose: calling MetricCollection.Instance.ConvertStringToBase64String on serialized JSON objects. It does that in three places, the backup/restore speed metric, the failed-USB report and the success-rate report. The encoding step is trivial, and the helper is probably UTF-8 bytes to base64, though I should confirm that. I can inline it as Convert.ToBase64String(Encoding.UTF8.GetBytes(...)) and drop the using. I fully qualify System.Text.Encoding because the file does not import System.Text.

I don't want a new shared helper. Each call is one line, and the other pages that build restore-info and WiFi success-rate payloads need the same substitution. The new feedback view models already encode inline the same way, so inlining keeps everything consistent. The event names, the second argument "1" and the trailing empty or "success" arguments stay as they are.

The edge case that matters is non-ASCII text such as file names in the payloads. A test should serialize a sample object containing non-ASCII characters and check that the inline result matches what the old helper produced, so the backend decodes it unchanged. Before removing anything from the preview namespace, I still need to look for other callers of MetricCollection.